Starting money, shooter ammo, quest reward counts and NPC phrases each come from a fresh random generator made on the spot. Calls made close together can repeat the same "random" values. I want one shared source of randomness across the engine, so these results vary as they should.

Right now the Player constructor builds a local Random and uses it for two things. One is the starting money, from Next(100, 201). The other is the shooter's ammo count, from Next(50, 101). The reward Get method does the same with a new Random for each call. So does the phrase getter, whose comment already admits that quick repeated reads can pick the same phrase. A Random built from a seed tied to the clock gives the same sequence when two are created close together. That is probably why two heroes made in quick succession, or two NPC lines read back to back, can come out identical.

Instead of seeding each local instance differently, I'll have all three places draw from a single shared generator, GameEngine.Generator. GameEngine.RND already lives there for chance rolls. The bounds stay the same: 100–200 money, 50–100 ammo, MinCount..MaxCount inclusive, any phrase index. I still need to check whether the shared generator is touched from more than one thread, because Random is not thread-safe. A test should check these ranges, and check that many players created rapidly do not all end up with the same money.